On the roll receiving form, ticking the dispatch-number (发运号码) box and querying the stock filters by slab number instead of the shipping invoice number. Querying by dispatch number therefore returns the wrong rows or none at all. The filter should match the dispatch number the user typed.

When ultraCheckEditor2 is checked, the condition builder appends "AND A.SLAB_NO=" plus the text from txt_FYHM. The code comment calls it 板坯号 (slab number), but the box and the text field are for the dispatch number. That is the bug: the user's dispatch number is compared against the slab column. The fix is to compare against A.SHIP_INVNO and correct the comment. The SqlText escaping and the way the condition is concatenated should stay as they are. Other condition branches, such as the roll number and 牌号, are left alone.

In the existing receive test, after RECEIVE_IN, the dispatch-number box is probably still ticked from the earlier query. So I click QUERY_IN again and assert that ultraGrid2's OLD_SAMPL_NO column holds exactly the received coil. With the old SLAB_NO comparison, that coil probably would not come back.